When the user comes back from the remote GUI to the main window, the playlist's column headers are laid out wrongly, because the list is rebuilt while the window is still hidden. After returning, the playlist and tab headings should look the same as in normal use.

Right now ReturnFromRemoteGUI saves the remote window's position and play state, restarts playback on _mediaPlayer if it was playing, and copies the volume over. Only then does it call RebuildGUIPlaylist and UpdateTabHeadings, and it sets Visible = true last. So the list fills in while the form is hidden. That is probably why the column headers come out wrong: a hidden control usually can't measure or lay out its headers correctly. The simplest fix is to reorder the steps so the window is made visible first and the rebuild and heading update run after. I am not adding a forced relayout or a deferred refresh, because moving the visibility change first is the minimal fix.

The playback and volume steps stay before the visibility change, so restoring the remote state is untouched. The cost is that the list may repaint briefly once the window is visible. I also need to update the summary comment, which currently says the list is rebuilt before the window is shown. A manual or UI test should return from the remote GUI both while playing and while stopped, and check that the headers are correctly sized and the tab headings are current.